The model-load declaration helpers for triggers and foreign keys are hard to read. They use bare numeric type codes: 17039360 stands for the database-principal level and 6291456 for the table type. Results from `GetSearchLink` are also wrapped in redundant `(SearchLevels)` casts before going into `PropertyValue<SearchLevels>`. Readers cannot tell which object type a lookup targets, and one mistyped digit would go unnoticed. The sibling declaration files for procedures, functions, schemas, sequences and full-text are getting the same cleanup. This file should read the same way, with the same runtime behaviour.

In this file, the DML trigger execute-principal loaders resolve the principal in two ways. One calls `context.GetObjectById(17039360, ...)` with the numeric id. The other builds a `SearchLevels<string>` of depth 4 with that same code and calls `context.Model.GetSearchLink(..., true)`. The foreign-key referenced-object loader calls `GetObjectById(6291456, ...)` for the table. Every result is cast to `(SearchLevels)` before it is wrapped. The literals carry no meaning on their own, and the casts suggest a type mismatch that probably does not exist. The sibling files already pass `GetSearchLink()` results straight into `PropertyValue<SearchLevels>` without a cast.

I'll use the named value the rest of the declarations are moving to for the principal code, `DatabasePrincipalLevelIndex`. Using one name across every file means the principal level is defined once. I still need to check that it is reachable from this class and that it equals 17039360. For the table code I'll use `ObjType.Infos.Table.Index` rather than invent another constant, so the type registry stays the single source. I need to confirm that it evaluates to 6291456. The full-text file chose `ObjectTypes.FullTextStopList` for its code. That shows more than one naming scheme is in play, so I'll check which one already holds a table entry before committing. I'll drop the casts once I've confirmed that `GetSearchLink` on both the loaded object and `context.Model` already returns `SearchLevels`. If either returns a base type or an interface, removing the cast would fail to compile or change which overload is chosen.

Edge cases should stay as they are. A null `execute_principal_id` or an empty principal name still returns null. A missing principal from `GetObjectById` still yields null. The foreign-key path still calls `.GetSearchLink()` without a null check. That is unchanged here and worth noting separately, not folding into a rename. The `(byte)4` depth argument stays as written.

I'll finish the matching spots in the other declaration files too: procedures, functions, schemas, sequences and full-text. This includes removing the leftover `ILoadModel<PropertyHolderContext>` casts and tidying local variable names, so no file still mixes magic numbers and named values. A test should load a trigger with an explicit execute principal, once by id and once by name. It should assert that the resulting search link points at the same principal as before. A foreign key's referenced table should also resolve to the same table, which pins that the named values equal the old literals.